When a player builds the Biohof, a pasture that holds exactly one animal should get a second animal of the same kind. Today this only works if the animal stands on the pasture's first field. When it stands on another field of a multi-field pasture, the bonus either goes missing or lands on the wrong field. The animal should double on the field where it actually stands.

In the Biohof handling, when a pasture's animal count is 1, the code takes `pasture.FarmFields.First()` and raises every key of that field's `CurrentAnimalsPresent` by one. That assumes the lone animal sits on the first field. In a two-field pasture with the cow on the second field, the first field's dictionary may be empty, so nothing is doubled. If it holds a leftover key with value 0, an animal appears there from nothing. I will pick the field whose `CurrentAnimalsPresent.Values.Sum()` is 1. On that field I only raise the types whose count is exactly 1, so stale zero entries do not turn into animals. Counting the whole pasture again per field is not needed, because `animalcount == 1` already guarantees that such a field exists.

The test builds a closed two-field pasture in the top row by occupying the outer borders of both fields. It recalculates capacity and places one cow on the second field, then builds Biohof. It must check that the second field now holds 2 cows and the first field stays empty. It should also check that the farm's resource pool and `PlacedAnimals` both show 2 cows, so the doubling is counted consistently.